Several public members in the view models carry misspelled names, such as the running-task counter `countRuningg` and the refresh method `Intlization`. Callers in other view models use these names, so the typos spread and make the code harder to read and search. The wanted outcome is correctly spelled, consistent names across the view models, with no change in behaviour.

MonitoringViewModel keeps a static `countRuningg` property. `Intlization` resets it to zero on each refresh and increments it for every job whose `Statusa` is `TaskState.Running`. `Intlization` runs from the constructor, after a job is removed from the list, and every 10 seconds from the timer tick. The dashboard view model reads `countRuningg` for `RunningJobCount` and calls `backupJobs.Intlization()` when it shows the backup jobs. The only problem is naming, so I'm renaming to `countRunning` and `Initialize`. `Initialize` also matches the method that `SharePointDataSelection` already has.

Renaming a public member means every call site has to move with it. I'm covering the dashboard and the job wizard, where `triger`, `intilization` and `SelectedFolderCounta` get the same treatment. I'm also covering the scheduler helper (`CreateJobTaskInTaskScheduler`) and the progress reader, where `Prgress(string name)` becomes `ReadProgress(string jobId)` to say what the argument is. Other files change too, so I still need a full build and a search for leftover old spellings, especially in XAML bindings, which the compiler won't flag. I could add an obsolete alias under the old name, but everything is internal to this app, so a clean rename is simpler. No logic moves. The existing behaviour to pin down in a test is that the running count resets to zero on each refresh and counts only jobs whose status is Running.